The Ifc2x3 and Ifc4 Instance classes for IfcRelAssignsToActor declare their schema interface by its bare name. That name is shared by many IFC types, so it may be ambiguous or bind to the wrong type. Each Instance must implement its own type's interface.

Both nested Instance classes, one for Ifc2x3 and one for Ifc4, list InternalAccessClass and then the unqualified Ifc2x3 or Ifc4 as their bases. Almost every IFC type here exposes its own nested Ifc2x3 and Ifc4 interfaces. So which one the bare name means depends on C# scope lookup from where Instance sits. That is fragile: it can become ambiguous, or bind to a supertype's interface, such as a relationship parent's. Then callers casting to IfcRelAssignsToActor.Ifc2x3 or .Ifc4 would fail. The same pattern is being fixed across other types, such as IfcStyledItem and IfcTextStyle.

I'll qualify each base as IfcRelAssignsToActor.Ifc2x3 and IfcRelAssignsToActor.Ifc4 rather than adding using aliases. Qualifying is explicit and local, and it matches the form the sibling types are moving to. Any bare Ifc2x3 or Ifc4 uses elsewhere in this file, such as constructor parameters, probably need the same look. A test should assert that each Instance is assignable to its matching IfcRelAssignsToActor interface.